Map projection code depends on a shared constants holder for values like half pi and quarter pi, alongside several overlapping trigonometric helpers. That holder is being retired, so each projection needs to rely on standard library values instead, with numerical results and error behaviour unchanged.

The pole guard takes the absolute value of the natural origin latitude and measures its distance from Constant.HalfPi. If that distance is under 5e-10 rad, it throws ArithmeticException with the invalid-natural-origin message. The setup divides by 1 − sin φ0 or by 1 + sinChi, so the guard protects those divisions. The only coupling to the constants holder here is HalfPi. I am writing Math.PI / 2 inline rather than adding a local field or a replacement constant. The compiler folds it, and it matches how the other projections are dropping QuarterPi and HalfPi. I still need to check that the old HalfPi was exactly Math.PI / 2, so no result shifts by an ulp.

The tolerance and message stay as they are. Tests should pin the boundary. Origins at exactly +π/2 and −π/2 must throw, and so must one 4e-10 rad short of the pole. One 1e-9 rad short must pass this guard. The equator must pass too.